When a trace's phase format is set to radians, the phase offset sent to the instrument can be wrong. The instrument always expects degrees, so the value it receives should match the angle the user entered, whatever unit that angle is held in.

In UpdatePhaseOffset, the degrees case passes SendValue straight to ScpiCommand.SetParameter. The radian case casts SendValue to AngleRad, reads its .Value and runs it through MathCalculations.RadianToDegree. That only works if .Value is always in radians. AngleRad has its own Units, so .Value is probably whatever unit the angle was created or displayed in. That could be a scaled radian unit, and then RadianToDegree converts the wrong number. I will ask the angle for its value in radians with GetValueAs(AngleRad.Units.Rad), so the input to RadianToDegree is always radians. Keeping the existing RadianToDegree helper keeps the conversion the same as before for angles that are already in plain radians. The degrees branch stays as it is.

A test should set the phase format to radians and check that π rad sends 180. If AngleRad can hold a value in another unit, it should also check that such a value sends the right number of degrees.